The ad configuration record stores each ad unit ID in a field with an opaque name such as FirstText, ThirdText or FourthText. Nothing in those names says which ad format a slot belongs to, so the ad wrappers read like guesswork. In the Bigo rewarded wrapper, for example, nothing shows that FourthText is the rewarded unit ID. A wrong slot could be passed to an SDK load call or to an analytics event without anyone noticing. The unit ID fields should have names that state their ad format (splash, interstitial, rewarded), and behaviour should stay the same.

The Bigo rewarded wrapper reads `placement.FourthText` in nine places. `CreateRecord` uses it for the record's `Title`. `Initialize` passes it to the `BigoAds.Scripts.Api.BigoRewardedAd` constructor. It is also an argument to every reporting call: `SendDeckEvent` on load failure, `ObserveEventB` on reward, `SendMissionEventB` and `AnalyticsReporter.TrackRevenue` on show, `SendDetailedEventB` on load, `SendDetailedEventC` on error, and `SendVideoEventB` on click. Each of these uses means "the rewarded ad unit ID", but the name does not say so. A reader has to know the layout of the config record to be sure `FourthText` is the right slot and not `ThirdText`.

The fault is in the names, not the logic. The config record holds per-format unit IDs under positional names. I will rename the members after the format they carry. `FourthText` becomes `RewardedUnitId`, `ThirdText` becomes `InterstitialUnitId`, and `FirstText` becomes `SplashUnitId`. Each call site then states its intent directly.

I could add a read-only alias such as a `RewardedUnitId` getter that returns `FourthText`, or add comments at the call sites. Both leave two names for one value, and the opaque one can still be used by mistake. A real rename on the config type is checked by the compiler. Every reference that is not updated fails to build, so no use of the old name can be missed. That makes a rename the cleanest way to reach every wrapper.

In this file the change is mechanical. Every `placement.FourthText` becomes `placement.RewardedUnitId`. The null-conditional in `CreateRecord` (`placement?.RewardedUnitId`) stays as it is. The other uses dereference `placement` directly, as they already do now, so I am not changing null handling here.

Other files need the same care:
- The second Bigo rewarded wrapper reads `displayRecord.FourthText` in its constructor call and its event calls.
- The AdMob interstitial wrapper passes `adConfig.ThirdText` to `InterstitialAd.Load` and to revenue reporting.
- The app-open wrapper loads with `unitConfig.FirstText` and reports with a mix of `ThirdText` and `FirstText`.

That mix in the app-open wrapper is the kind of thing the opaque names hide. I will rename those uses faithfully and keep each one pointing at the same slot it uses now, so behaviour does not change in this step. Whether each one is the right slot deserves its own look.

The biggest risk is persistence. If the config record is filled from JSON, a serialized asset or remote config by member name, renaming the members could silently leave the unit IDs empty. I need to check how the record is populated. If it is keyed by name, I must either keep the serialized key stable or update the data source at the same time.

Tests should pin down the following:
- The Bigo rewarded ad is constructed with the value stored under the rewarded unit ID.
- `record.Title` equals that value.
- Each reporting call (load, load-failed, shown, rewarded, clicked, error) receives that same ID.
- The interstitial and app-open loads receive their own fields.
- A config loaded the way production loads it still fills all three renamed fields.